The year box in the period selector should show the "JJJJ" hint while it is empty, so users know to type a four-digit year. Right now that hint is set through a property the TextBox in our Avalonia version probably doesn't offer.

PeriodSelector builds _year as a TextBox with the valtero class, a width of 140 and the hint "JJJJ", and it sets that hint through PlaceholderText. As far as I can tell, the Avalonia version we target exposes the empty-field hint on TextBox as Watermark. PlaceholderText is probably not available there, so the line either fails to compile or the hint never appears. The fix is to set the same text through Watermark and keep the name, classes and width as they are. Adding a wrapper or a style setter for one hint would be more than this needs.

The new date inputs and other text fields that set hints probably have the same problem, so I still need to check them. A headless test could show a PeriodSelector, find the TextBox named PeriodYear and check that its Watermark is "JJJJ". That pins the hint to the property the theme actually draws.